Two things go wrong when a player moves on to the next level. If the previous level's exit countdown has not finished, the new level's two-minute countdown seems to run down too fast, so the exit opens early. Separately, if voice was off when the new level loads and is then turned back on, its music should stay at the ducked level of 0.3, not be lowered again. Both should hold across level changes.

GameController.exitTime drives the exit countdown, and the tips text shows "还有…秒可以退出" while it runs. My guess is that the countdown started for the earlier level keeps running after LevelTests.GoTo moves the player on, while the new level starts its own. The two then subtract from exitTime together. The fix is to stop or replace the earlier countdown when a level begins, so that only one ever ticks. The test waits 30 seconds, plays on to level 7 and waits 30 more, then expects exitTime between 89 and 91. After that it opens Btn_Setting, waits out the remaining 90 seconds and clicks Btn_Exit.

For voice, turning it on lowers the music on CameraController's AudioSource to 0.3. A new level's music may already start ducked. If voice then goes back on, the code probably multiplies again rather than setting the volume, so the music ends up lower than 0.3. Ducking should set a fixed target instead. The test turns voice off, moves to the next level, fetches the camera's AudioSource again because it is a new object, turns voice on, and checks the volume is still 0.3.